When a client asks for the rows of groups it is showing, the data a file-backed data module has written has to be read back from the module's file. The module still holds that file open for writing, and there is no reader over it for callers.

Today FileDataModule exposes RealTimeFileName but gives callers no reader over the module file. To build a client's set for shown groups, a caller would have to open m_fileName itself and pick the right sharing mode. The module still has the file open for writing, so an open that allows only FileShare.Read would fail. I want one method on the module that handles this. It opens the file with FileAccess.Read and FileShare.ReadWrite and wraps it in a new OZDataStream.

Each call returns a fresh, independent reader. Closing one reader must not affect the module or other readers, and the caller owns disposal. A reader probably sees only what the writer has already flushed, so I still need to check that the module flushes before clients read. I also need to check what the reader should do once m_closed is set. A test should read the written data back while the module is still writing, and show that two readers do not disturb each other. I also add the ServerContext and StreamUtility using aliases.